The "Sucheinstellungen" page lets users tick "Maximalzahl begrenzen" and enter a maximum number of records for searches and for the database manager. Data loading ignores these values. A session that gives no row limit of its own still loads every row. The search selection window, for example the one that "suchen…" in the article combination opens, lists all articles even when the user has asked for a limit. The saved limits should take effect on such sessions. Search sessions should use the search limit and all other sessions the general one.

Right now a session's GetDataSet only looks at its own MaxRowCount. When MaxRowCount is greater than 0 it loads that many rows, paged or sorted. For 0 or anything lower it falls back to loading everything. The saved settings never come into play, because the session has no way to ask the database manager for a default. That is why the limit chosen on the settings page changes nothing.

I'll give the manager base class a virtual GetSessionMaxRowCount(bool IsSearch) that returns 0 by default, meaning no limit. The database-side manager overrides it and reads its values from SettingsManager. If the "use max count" flag is off or no settings exist, it returns 0. Otherwise it returns Search_MaxDataCount for search sessions and DbMananger_MaxDataCount for the rest. In GetDataSet, a MaxRowCount of exactly 0 now means "ask the manager". A negative value, such as int.MinValue, still means all rows, so a caller can explicitly opt out of the global cap. The effective value then goes through the existing paging and sorting branches, and those stay as they are. I'm leaving the decision with the manager rather than having each session read the settings itself, so sessions don't need to know about the settings manager. I'll update the MaxRowCount documentation to describe the new meaning of 0.

The test should save "limit on" with 1000 for searches, insert more than 1000 articles, and open the article search from the article combination. The window should show exactly 1000 rows. Afterwards the test restores the settings and deletes the articles.